When a free-gem claim is refused by the server, the countdown picks up the server's remaining time, but the local sync offset stays stale. The timer can then drift from the server. The sync time should be refreshed on every response, whether or not the claim succeeds.

In the free-gem response callback, FHPlayerProfile.freeBonusTime is already set from response.timeRemain after the success block, so it is applied either way. FHSystem.tempOffsetTime, which is set from TimeManager.TimeFromLogin and is the reference point the countdown counts from, is only updated inside the success branch. On a failed claim the new remaining time gets paired with an old offset. refreshTime() probably subtracts elapsed time measured from that old point, so the displayed countdown comes out too short or already expired.

The fix is to move the tempOffsetTime assignment out of the success branch, next to the freeBonusTime assignment and before refreshTime(). That way the two values are always set together on the same response. I'll also update the comment so it says both values are resynced on failure. A test should fail a claim after some time has passed and check that the countdown shows the server's timeRemain, not that value minus stale elapsed time.